Exhibit images placed before a citation in the person entry citation list are written straight into the page. They never get the "gs-img-pre" class that marks them as pre-citation images, so they are not styled as intended. This happens both for citation-only exhibits and for combined citation-and-source exhibits. These images should carry the pre-citation marker. They should also render consistently when the page is produced as XHTML.

Both methods set up a separate `captionHtml` builder, then call `AddCitationExhibits` or `AddCitationAndSourceExhibits` with the outer `html` builder. That leaves `captionHtml` always empty. Its length check never passes, the `Replace` that rewrites "\"gs-img " to "\"gs-img gs-img-pre " never runs, and the exhibits go into the page without the pre marker. The intent is plain from the existing code: build the exhibit markup in isolation, tag it, then emit it. So I'll pass `captionHtml` to the exhibits handler and append `captionHtml.ToString()` to `html` inside the length check. I won't try to patch the class names inside `html` itself, because a replace over the whole outer builder could touch earlier `gs-img` markup that isn't part of this citation.

Because the markup now comes from a fresh builder, it must use the same output mode as the outer one. Otherwise XHTML pages could get non-XHTML tags. So I'll copy `IsXHtml` from `html`, assuming the handler relies on that flag for self-closing tags. When there are no exhibits, nothing is appended, which matches today's output. A test should check that a citation with exhibits produces image markup whose class contains "gs-img gs-img-pre", for both the citation-only path and the citation-plus-source path. It should also cover an XHTML builder and confirm the emitted tags stay in XHTML form.